The progress test for the shop tries to cover two things at once: the crystal-priced unlocks and the store's paid items. Its negative check looks for a misspelled name ("Vengful Returned") that can never appear, so it proves nothing. I want this test to cover only the crystal items. It should check that an item shows up once the player has enough crystals and that a bought unlock leaves the list.

Right now the test opens the shop and checks that "Unlock Forest Dwellers" and "Unlock Mountain Folk" are listed. It then checks that "Unlock Vengful Returned" is absent, which can never fail because of the misspelling. Next it checks for the "Connect to Play Store." text, feeds SKUs through Shop.Instance.SetSkus and asserts on "15 diamonds" and "$1". That store half is probably better handled by the MenuTests case about store answers reaching the shop, which I am renaming as well. So I will take the SKU and Play Store assertions out of this test and keep only the check that "15 diamonds" is absent.

For the crystal side, I first assert that "Unlock Tribal Raiders" is absent. Then I raise Unlockables.Instance.crystals to 2500 and assert that it appears, so the threshold check is real. I also want to show that a bought unlock disappears. I will call Unlockables.Instance.HandlePurchase("f1"), which is probably the Forest Dwellers item. I set GameSetup.viewedPage to GameSetup.SHOP so the shop is the page drawn on the next Host.Frame. The test should then confirm that Tribal Raiders is listed and Forest Dwellers is gone.